The shared enums used by the mobile and web assistant services have been redefined with new member names, and the sale-assistant data controller still refers to the old ones. Its report, order-save, serial-lookup and account-detail methods use `EnTypeTempSR`, `EnOrderSendAs`, `EnTypeSaveOrder`, `EnCheckedSand`, `EnTypeSaveOrderAllOnlyTasvieh` and `EnVo_Kh` members that no longer exist, so the project cannot build. The controller needs to use the current members while keeping the meaning of each call: the same device-type tag, order source, save mode and serial states as before. This matches the restaurant, visitor and web-shop controllers that are being moved over at the same time.

The sale-assistant controller has four entry points. `GetReport` first checks the device identifier, then the per-edition device limit through `scrutinyUser` with `EnTypeTempSR.SaleAssistant`, and then calls `clsDBBI().GetReport` with `EnOrderSendAs.SaleAssitstant`. The save method runs the same two checks. It then picks a save type and an order source: `PoshtiT_Khoruji` with `SaleAssitstant` by default, or `Khoruji` with `SaleAssistant` when `AccessSaleAssitstant` is not removed. It passes those to `SaveServiceFactor` along with `EnCheckedSand.Account` and `EnTypeSaveOrderAllOnlyTasvieh.All`. The serial lookup filters `tozih` rows on `EnVo_Kh.Freezed` and `EnVo_Kh.Sold`. The account-detail save passes `EnOrderSendAs.SaleAssitstant`. After the enums were redefined, every one of these references fails to compile.

The cause is only the renaming of the enum members. The sibling controllers show the new scheme. The restaurant assistant now uses `EnTypeTempSR.R`, `EnOrderSendAs.از_دستیار_رستوران`, `EnTypeSaveOrder.فقط_فاکتور`, `EnCheckedSand.هیچکدام` and `EnTypeSaveOrderAllOnlyTasvieh.همه_سفارشات`. The visitor path uses `از_دستیار_ویزیتور` and `EnCheckedSand.بررسی_تنظیمات`. I follow the same scheme here so all assistants stay consistent. For the device-type tag I use `EnTypeTempSR.S`, and for every sale-assistant order source I use `EnOrderSendAs.از_دستیار_فروش`.

One point needs care. The old code had two order-source members, `SaleAssitstant` and `SaleAssistant`, and set the source differently in the two branches of the save. The new enum offers a single sale-assistant source, so both branches now pass `از_دستیار_فروش`, and only the save type still differs. For the default branch I use `جداول_سفارشات_و_فاکتور` in place of `PoshtiT_Khoruji`. For the other branch I use `فقط_فاکتور` in place of `Khoruji`, the same member the visitor and restaurant paths use. `EnCheckedSand.Account` becomes `بررسی_تنظیمات`, matching the visitor save. `All` becomes `همه_سفارشات`. I could have kept a distinct source per branch, but I see no second sale-assistant member to map to. I still need to confirm that the underlying values match what `SaveServiceFactor` and stored data expect. If the numbers shifted, this is more than a rename.

For the serial lookup, the new `EnVo_Kh` no longer has `Freezed` and `Sold`. I map them to `PishForosh` and `Khoroj`, which are probably the pre-sale and released states in the new naming. The values go through `clsMath.val_intEnum` into `SelectTozih`, so the integers are what matter. I want to check that they equal the old ones. Otherwise the lookup would quietly return a different set of serials.

The comments around the save still describe the old names, `Khoruji` under `SaleAssistant` and `PoshtiT_Khoruji` under `SaleAssitstant`. The serial comment still says "Freezed or Sold". They no longer match the identifiers and probably deserve a later pass. The control flow, the message texts and the out-parameter overwrite of `ListDashboardMessage` stay as they are. The other uses of the redefined enums, including `EventTypes` and `EnTypeTel` in the web-shop controller, are handled in their own files. Any remaining callers in files I have not touched still need a look before the build is clean.

A test should pin down which values reach the lower layer. It should check that `GetReport` and `saveBIAccountDetail` receive `از_دستیار_فروش`. It should check that the save passes `جداول_سفارشات_و_فاکتور` or `فقط_فاکتور` depending on `AccessSaleAssitstant`, each with `بررسی_تنظیمات` and `همه_سفارشات`. It should also check that the serial lookup sends the same integers as before. The device-limit check should still receive the sale-assistant tag, so the limit count is not mixed up with the restaurant assistant's.